The countdown button's time label does not reliably show the remaining time. It shows the time as 00:00.00, using a StringBuilder that depends on the runtime's private StringBuilder layout. Where that layout differs, the label shows stale or wrong text, or the component fails on Start. The label should always read the current remaining time in that format on any runtime.

Right now Start uses reflection to read StringBuilder's private "_str" field and keeps that string as _builderString. The idea is that appending into _builder mutates the very string the label holds. SetTimeReamining then pads the builder with '\0' up to MaxCapacity, assigns the same reference to LblTimeRemaining.text, and calls ProcessText because NGUI sees no change in the reference. That only works if the runtime stores its buffer in a string field named "_str". If the runtime's internals differ, GetField probably returns null and Start throws. Or the cached string no longer reflects what was appended, so the label shows old or wrong text. In the second case the label can be '\0'-padded garbage rather than the time.

I'll drop the reflection, the cached field and the padding, and assign _builder.ToString() each update. That costs one small string allocation per update, which is an acceptable trade for correctness. I'm keeping the reused builder and the digit table, so the per-character appends stay allocation-free. I'll leave the ProcessText call after the assignment in place. A test should run the timed screen for a moment and check that the label matches 00:dd.dd and equals the game's RemainingMessageTime truncated to hundredths.